In the revolve/rotate dialog, any value the code assigns to the angle, slice, tolerance, start, end or origin fields never shows up in the spin edits. For example, the axis picked up when the selection changes stays invisible, so the dialog shows stale numbers. Pressing OK also does not reliably take the origin and axis currently typed into the fields, so the result can differ from what the user sees. The fields should always show the current values, and OK should apply what is displayed. The one exception is Choose mode, where the axis taken from the selection should stand.

Every bound property here, from startAngleVal through originZVal, is a plain field wrapper. Its setter stores the value and raises nothing. The constructor sets this.DataContext = this before InitializeComponent and then assigns the defaults. A comment there already admits the problem: later assignments from code, as in OnSelectionChanged, reach the spin edits only if the binding happens to reread them. In practice the UI drifts from the backing fields whenever code rather than the user changes a value.

The fix for display is to call NotifyPropertyChanged() in each setter. A NotifyPropertyChanged helper probably exists already, likely via a base class or INotifyPropertyChanged and probably with a CallerMemberName parameter, since I'm calling it with no arguments. I should confirm that before relying on it. Once the setters notify, the stale comment in the constructor is wrong and should go. I considered forcing the bindings to refresh from OnSelectionChanged instead. That only patches one caller and leaves every other code path broken, so notification in the setters is the honest fix.

The second part is OK. OnDataChanged is what reads the origin and axis fields into the working state, and it raises DataChanged for preview only when a handler is attached. Overriding Okay() to call OnDataChanged with empty RoutedPropertyChangedEventArgs<object>(null, null) before base.Okay() makes the values on screen the ones that get committed. I need to check that OnDataChanged ignores its args and that DataChanged firing once more at close is harmless; the comment I'm writing says no preview is raised, and that claim needs verifying against how DataChanged is wired. The Choose_button check matters. In Choose mode the axis comes from the selection, and re-reading the fields would overwrite it. So the call runs only when IsChecked != true, which also covers a null tri-state. I should also verify that OnDataChanged doesn't write back into properties in a way that now loops through notifications.

Tests should pin four things. First, setting a property from code, such as the selection-driven axis, updates the bound spin edit. Second, in manual mode, pressing OK after editing origin or end fields produces an axis matching the displayed numbers. Third, in Choose mode, OK keeps the selection-derived axis untouched. Fourth, the constructor's defaults (0.0, 180.0, 60, and the rest) still appear when the dialog first opens.